Several identifiers across the scripts are misspelled, such as nameSeperatorInd, setPathCtrossPlatform, pleaseSlient, lastLetterTrasnform and isWorngCalculation. This makes the code harder to read and search. They should be spelled correctly, and runtime behaviour must stay exactly the same.

In animationObjectControl, the private field nameSeperatorInd holds the index just past the first space in the object's name. It is used once as the start of the Substring that extracts the word, and once in the length calculation. The misspelling is purely cosmetic. Renaming it to nameSeparatorInd affects only this class, because the field is private and only used in the one place. The IndexOf(" ") + 1 logic and the no-space case, where the index is 0 and the whole name is used, stay the same.

This belongs with a wider cleanup of misspellings in the other scripts. Names like setPathCtrossPlatform and pleaseSlient are called from several places, so every call site has to be renamed along with the declaration. Any serialized fields or names that Unity looks up by string, such as methods wired to UI events, probably need checking so that no inspector references break. If the project compiles and the scenes run the same as before, the cleanup is confirmed. No new tests are needed.